On timed level 3, the Shuffle introduction opens over a blurred screen and pauses the game. That is intended. After the player closes the tip, though, the game should resume, and the level clock should start counting again. The game should not stay paused with the timer frozen.

This matters because a timed level where the clock never restarts cannot be played as designed. The fix needs a regression test that drives the game scene the way the host builds it. The scripted level-1 runs also have to keep working against the tutorial's tap targets and its "tap anywhere to skip" step.

In the game scene as the host builds it, a timed level first shows its opening lesson, which waits for a tap. The Shuffle tip then appears on a blurred screen, and while it is up `Player.mGamePaused` is true. What has to hold is that once `CIPowerupUsageHintController.endTutorial()` runs, the pause is lifted and the time label on `CIGameScreen.mTimeObject` changes again. I suspect the blurred-screen path probably pauses the game and nothing on close undoes it. That still needs a look at how the tip's close path and the pause interact, and I'll fix it at that point rather than forcing an unpause from elsewhere.

The test should recreate this exactly, step by step:
- Set `weatherAlertShowed` and `enableRemoteNotification` so no startup prompt gets in the way.
- Start the scene and open level 3.
- Call `levelBegin`, then skip the first lesson with `tapAnyWhereToSkipTutorial`. The tip cannot be shown before that.
- Assert that `showShuffleTutorial()` returns true and that the game is paused.
- Close the tip and read the label.
- Run three seconds with the wall clock.
- Assert the game is unpaused and the label text differs.

Comparing label text rather than internal counters keeps the test on what the player sees. The `finally` must call `Engine.Reset()` and `Scenes.Stop()` so that a failed assertion does not leak scene state into other tests.

The level-1 scripts in both `PlayTests` and `StartTests` also need updating. The taps they send have to name the tutorial's cells, `tutorial22.0` through `tutorial25.0`, instead of `tile…`. The `PlayTests` script also has to tap `tapAnyWhereToSkipTutorial` after the wait, or the moves that follow never reach the board. The assertions on those runs stay as they are.